The manifest label printing test only checks what the screen shows afterwards: that the job editor is back and the summary reads "2 5". It never checks that any labels were actually printed. On a fresh device no printer is paired, so the print step could do nothing and the test would still pass. I want the test to run with a printer paired in the device's settings, and to prove that the requested two labels, each carrying the clinic's name, reach that printer.

Right now the test calls AndroidHost.Run on a fresh device with the whole OpenSchedule script plus the scan, edit and print steps. It asserts only on the last screen dump. Since nothing pairs a Bluetooth printer, the print button's output is never checked and may never be produced. I need a printer configured before the schedule is opened, and a way to read what was sent to it.

I take a persistent device folder and run only the first seven steps of ToHomeScreen, then quit. That gets the app to write its application.config under external/files/mobile. I then fill in the three printer keys: BluetoothPrinterDevice as "StandIn Printer", BluetoothPrinterDeviceAddress as 00:11:22:33:44:55, and BluetoothPrinterDeviceType as Both. After that I continue in the same folder with OpenSchedule(server, 2).Skip(7). This assumes OpenSchedule starts with the same seven steps as ToHomeScreen, which I should confirm. I could instead seed the config from the assets copy, the way SiteAuditTests does. Letting the app write the file first keeps every other setting exactly as the app itself stores it.

There is an edge case. If a default value differs from the text I expect, Replace silently does nothing and no printer is paired. The new assertion catches that: I look for exactly one 00-11-22-33-44-55.bin anywhere under the device folder, read it, and require "Garvo Dental Clinic" to appear exactly twice, matching ManifestPrintView_Count 2. The existing screen assertions stay as they are.